The network-mode dialog on the dashboard does not remember its settings. The server field is filled only from whatever the running multi-user component holds, and the pairing code always starts empty. A role switch also goes through a direct call that does not persist anything. Users who set up a client have to type the server and code again every time they reopen the dialog.

The role, server and code should be saved with the data folder and be prefilled from there. An empty server field should mean "search for a server", and the label should say so.

Today the dialog builds a server TextBox from W6100MultiUser.ServerAddress and an empty code TextBox. On OK, after the workspace agrees to disconnect, it calls W6100MultiUser.ChangeRole with the trimmed texts. Nothing in that path writes the choice anywhere the dialog can read it back. The stored network settings live in their own file beside the competition data, and W6100MultiUser.Initialize reads that file. Going through it means the dialog and the startup path share one source of truth, so I will use that file instead of the in-memory address and ChangeRole.

When the dialog opens, I load the settings from the data root of the configured edition. I am switching this file's references from W400Edition.DataSubfolder to W1703EditionConfig.DataSubfolder, which is where the subfolder is now taken from. I also change the language initialisation near the top so both places use the same folder. The server box takes the stored server. The code box takes the stored code only when the stored role is Client. Otherwise it stays empty, because a code kept from an earlier client session means nothing for a server or standalone role. The label changes to "Server (leer: suchen)", so users know that leaving it blank triggers discovery.

On OK I get the competition file from W1703DataSeparation.WCompetitionFile and put the settings file in that file's directory. I load the current settings, set the role, and copy server and code only when the new role is Client. Loading first and changing only those fields keeps anything else in the file intact. It also means a switch to server or standalone leaves the last client server and code in place for the next time. For the code I strip inner spaces before trimming, since people tend to type pairing codes in spaced groups. After saving, I call W6100MultiUser.Initialize with the competition file and the shared file. Initializing again stops the previous server or client and starts the new role. I add a short comment so the next reader knows why Initialize is used here instead of a dedicated change call.

One thing to check is that DataRoot(subfolder) and the directory of WCompetitionFile(subfolder) resolve to the same folder. Load on open and Save on OK use these two paths, and if they differ the dialog would read one file and write another. They probably match, but I want to confirm it before relying on it. Any exception from Load, Save or Initialize stays inside the existing try, so the user still gets the warning message and the dialog stays open. The workspace reload after the mode change is unchanged.

I also need to check whether anything else still calls ChangeRole or reads ServerAddress for this purpose. If nothing does, it may be dead, but that belongs in the multi-user code, not here. The dialog needs System.IO for Path.

Tests should cover several cases. Saving a client role with server and code and then reopening should prefill both fields. A code entered with spaces should be stored without them. Switching to a non-client role should keep the previous server and code in the file, while showing an empty code box on reopen. An empty server should be saved as empty, so that the client falls back to searching.